Stock queue entries built for requisitions, returns and cancellations record the line's own unit as the unit of their base quantity. Yet that quantity is already converted to base units, so the recorded unit and amount disagree. Entries should name the item's base unit instead.

The StockQueue constructor that takes a requisition and an item computes the base quantity as item.Quantity times unitOfMeasure.RateOfConversion. For example, 3 boxes at a rate of 12 give 36. In the same call it passes unitOfMeasure.Id as the unit for that converted amount, so 36 gets tagged as boxes rather than base units. The same pattern repeats wherever queues are built by hand: shipment unbook, department and user return approval, personal and storage-location requisition approve and cancel, and purchase order returns. I want the base unit slot to carry unitOfMeasure.BaseUnitOfMeasureId, while the first unit argument stays the line's own unit.

I am choosing this over dropping the conversion, because downstream stock accounting presumably works in base units. Null handling needs care. The shipment unbook path already guards with unitOfMeasure?, so it should use ?.BaseUnitOfMeasureId. I need to check what BaseUnitOfMeasureId holds when a unit is itself the base unit. If it is null there, such entries would lose their unit. A test should check that a box line at rate 12 produces 36 with the base unit's id.